The LSREP lookup helpers that search by method, type and date (including the variants keyed by lateral section, tech asset and job) give up as soon as they meet a matching record that has been marked for deletion in the current context. They return nothing even when another matching record still exists, either tracked or in the database. So code that deletes one report and then looks up a replacement wrongly concludes none exists. The lookups should skip deleted records and keep searching, returning the first live match from tracked entries or the store.

Each of the four Find methods walks the ObjectStateManager entries for LSREP in the Unchanged, Added, Modified and Deleted states, checks the same criteria as the later store query, and reacts to the first match. If that match is in the Deleted state, the method returns null on the spot. Otherwise it returns the entity. Only when no tracked entry matches does it fall through to ent.LSREP.FirstOrDefault with the equivalent predicate.

The early null is the fault. A deleted match only says that this one row should not count. It says nothing about whether other rows satisfy the query. The result also depends on enumeration order: if the deleted entry happens to come before a live Added or Unchanged match, the caller gets null, and if it comes after, the caller gets the live one. With several REP rows per lateral, job or tech asset, that is easy to hit.

The fix I want is to continue past deleted matches and return the first non-deleted one. That alone is not enough, though. If I simply skipped deleted entries and fell through to the store query, that query could hit the same row in the database, where it still exists until SaveChanges, and hand back an entity the context has marked Deleted. So I collect the REP_PK of each deleted match in a list and add !deletedKeys.Contains(p.REP_PK) to the store predicate. In LINQ to Entities, Contains on a local list of Guids should translate to an IN clause, and an empty list should translate to something that excludes nothing. I'd still confirm how this EF version handles the empty case. I considered filtering the store results in memory afterwards, but that means pulling back every candidate instead of letting FirstOrDefault stop at one. Dropping Deleted from the state filter would lose the keys I need to exclude, so that doesn't work either.

Edge cases: a live tracked match still returns immediately, as before, and so takes priority over anything deleted or in the store. If every match is deleted, the store query now excludes those keys and can return a different row that meets the criteria, which is the intended change. The store query can also return a row that is already tracked in the Modified state with values that no longer match. That was true before and I'm not changing it. The date and string comparisons are untouched. I spell the list type out as System.Collections.Generic.List<Guid> in case that namespace isn't imported at the top of the file.

The same change goes into all four methods: FindByMethodAndTypeAndDate, FindByLateralAndMethodAndTypeAndDate, FindByTechAssetAndMethodAndTypeAndDate and FindByJobAndMethodAndTypeAndDate. They share the same pattern and should behave the same way. Callers that relied on null meaning "the one match was deleted" need a look, because they may now receive a different record.

Tests should cover these cases:
- Two matching rows are in the database, one is deleted in the context, and the lookup returns the other.
- A deleted tracked row and an Added tracked row both match, and the lookup returns the Added one whatever the enumeration order.
- The only match is deleted in the context and also present in the database, and the lookup returns null rather than the stale row.
- Nothing is deleted, and results are unchanged.